The pipeline-and-deals dropdown used to filter activities needs a data source for each kind of user. The account owner should see every top-level pipeline in the account, each with its non-deleted deals and its child pipelines nested beneath it, sorted by name. A team member should see the pipelines and deals tied to their own user. At present the class does not provide both of these fetches. Several imports at the top of the file are also no longer used. The activity filters need this dropdown to offer the correct pipeline and deal choices.

The filter-DDL region of ActivityRepo handles the dropdown through GetPipelineDealsDDL. That method probably takes one path for an account owner and another for a child user, but the class does not have both fetches to support those paths. The class also has no short private names for _dbContext, _jwt and _activityLogsRepo. Other parts of the partial class probably use these short names, and I still need to check that. So I am adding fei, fej and fek as plain expression-bodied aliases over the existing fields. The names are unclear, but they create no new state. A group of usings (email services, team members repo, the Resources alias, task and call-app DTOs) looks unused here, so I am removing them. After that I need to confirm the file still builds.

The child-user fetch only delegates to GetPipelineAndDealsByUserIdAsync, so team members keep the logic that already exists. For the parent fetch, I am running one no-tracking query over Pipelines. It filters by UserId equal to the parent account and by not deleted, and it projects each pipeline's deals across its Boards, leaving out deleted deals. The results are ordered by name, and the tree is built in memory. I chose this over a recursive include or one query per parent because it takes a single round trip. The nesting is only one level deep, so a simple ParentId match is enough. Because the list is sorted first, both the top-level pipelines and each set of children come out in name order.

There are edge cases I need to look at. A child whose parent is deleted is never shown, because only pipelines with a null ParentId become roots and children attach only to loaded parents. I need to confirm that this is acceptable. Deeper levels of nesting would be dropped. Name is marked with the null-forgiving operator. Tests should check that other accounts' pipelines are excluded, deleted pipelines and deals are left out, children sit under the correct parent, results are sorted by name, and the child-user path returns the same result as GetPipelineAndDealsByUserIdAsync.